Saving a group of cash/cheque requests from frm_listrequest ("save") is not reliable after a failure. If one request in the list cannot be turned into a voucher, for example a cheque with no dates, the save should stop with the general error message and leave no import file behind. If a save is refused, for example because no Prireren program path is set, and the user fixes the setting and presses save again, each request should appear once in the written file, not once per attempt. Otherwise the accounting program imports half-finished or doubled documents.

The save in frm_listrequest goes through the requests in its grid, builds the documents for each one, and writes a CashGet .Foxml import file for Prireren. I suspect two things go wrong. A request whose cheque cannot be built, such as one with empty ED, RD and GD, may fail only after earlier rows have already been written. And the data collected during a refused attempt probably stays on the form, so a second press of save adds the same rows again. I still need to check exactly where the collected tables live and when they are cleared. The fix belongs in the form's save path, not in a test helper.

The approach I want is to build every row's documents first and write the file only once all of them succeed. Each press of save should also start from empty collected data, so a retry never carries over an earlier attempt. Dropping the failed request and writing the rest would be another option, but the error message says the operation failed, and a partial file is worse than none. The user can remove or fix the bad request and save again.

I will add one test with two parts. In the first, the form gets two requests: 9003, with Checks set to "N" and Sandogh 300000, and 9004, whose cheque has no dates. Save must show "خطایی در حین انجام عملیات رخ داده است" and the temp directory must stay empty. In the second, a fresh form holds only the good request. I clear SoftwarePath and save, which should be refused. Then I restore the path to Prireren.exe and save again. The third message must be "کلیه درخواست ها با موفقیت ثبت شد". The single "صندوق گروهی" CashGet file must then hold one mode row, and its Doc table's BID column must be exactly 101 and 202. Any leftover rows from the refused attempt would show up there as extras.

One detail in the harness matters. A refused save shows its message before it awaits anything, so calling PerformClick directly would block on the message box. Instead I post the click through BeginInvoke and pump the message loop until the count of captured messages reaches the expected number. The grid's RowCount is waited on the same way before each form's first save, because the rows load asynchronously.